Some local variable names in the shared business helpers say the wrong thing. In the routine that finds a free file name for a preview, the loop flag is called fileOK, but it stays true while the name is still taken and turns false once a free name is found. That is the opposite of what the name suggests. The candidate path is called isPath, and the picture paths in the two image-insert routines are called isFile, which reads like a boolean. The wanted outcome is names that match what each variable holds, with behaviour left exactly as it is.

The free-name routine splits fileName at dotIndex into a base name and an extension. It then loops while fileOK is true. On each pass it builds isPath with Path.Combine(dirPath, fileName). If File.Exists reports that path, it increments addCnt and rebuilds the name with the counter in parentheses before the extension. If not, it sets fileOK to false and leaves the loop. So fileOK really means "still looking", and anyone reading the loop condition has to flip it in their head. I am renaming it to searching, which reads correctly both in the while condition and where it is cleared. The path variable becomes filePath, because that is what it holds.

I considered going further: inverting the flag to something like found and looping on its negation, or replacing the flag with a break. Either one changes the shape of the loop when the goal is only readability. A straight rename keeps the control flow identical and keeps this change easy to review. The comment above the loop already notes that the existence check and the later file creation are separate steps, so two writers can still pick the same name. That race stays as it is and is not part of this change.

In the two picture-insert routines, isFile holds the full path to a jpg under the exe's data\image folder, QuestionType1.jpg in one and AnswerTitle.jpg in the other. That path is passed to HInsertPicture.FileName. Renaming it to imageFile says what it is. The GetDefault call, the Embedded flag and the size settings stay untouched.

These are all locals, so nothing outside their methods can refer to them. The compiler will catch any use I miss. Similar renames are going into the grammar body forms (cntName to chapterNo, img_PB_GB_* to img_PB_BG_*), and I should check the rest of the project for other misleading names of this kind. A test, if one is added, should pin the probing sequence: with no file present the original name comes back, and with preview.hwp present preview(1).hwp comes back, exactly as before.